When a manual cell temperature with a decimal part (for example 25.5) is saved, the measurement tab forgets it on reload. It falls back to "from instrument" and drops the value. Decimal temperatures should load as manual settings and show the stored value.

The tab reads the stored cell-temperature setting from Config as a string, using CellTempFromAnalyzer as the default. It then parses the string with int.TryParse. A whole number that differs from the sentinel selects the manual radio button and puts the number in _textCellTemp. A value like "25.5" fails int parsing, so the code takes the else branch and calls SetRadioCellTempInstrumentChecked. The user's manual fractional temperature is silently discarded.

I'll parse into a float and display that float, so fractional values survive a reload. Comparing against CellTempFromAnalyzer still works, since the sentinel is probably an integral value that float represents exactly. One thing to be aware of is that float.TryParse and ToString follow the current culture. A value saved under a comma-decimal locale may not round-trip if the locale changes, and the code that writes the setting still needs a look to confirm how it stores the value. A test should check that "25.5" loads as manual with the text "25.5", that an integer such as "30" still loads as manual, and that the sentinel value and unparseable text both select the instrument option.